The client bill search test only checks what the bill list shows. It does not check that searching by a waybill number finds just the bill covering that waybill. It also does not check that the audit window fills its run-bill grid and collection totals, not only the replenishment grid. Both should be covered so regressions in these views get caught.

Today the test opens the client bill search form and checks the customer name and audit status of the bill it finds. It then opens frm_ClientBillListSearchAudit and reads only the first row of gcReplBill, expecting workcode B0901. The waybill lookup through txtWorkCode and btnCheckWorkCode is never exercised. The gcRunBill and gcCollect grids in the audit form are never read either, so a broken query behind them would go unnoticed.

I'll extend the same test and not write a new one, since the data and forms are already set up here. After the first search, I type B0901 into txtWorkCode and press btnCheckWorkCode. Then I require that exactly one row comes back, using Single() over gcClientBill, and that its customer is 甲公司. That pins the filter to the one bill, so a search that returns every bill fails. This needs System.Linq for the Cast. In the audit form I'll check that gcRunBill's first workcode is B11401. I'll also check that gcCollect's second row has Runcost 12, going through Convert.ToDecimal because the column type is probably not decimal already. Those values depend on the seeded test data, which still needs a look to confirm.